The broker reports one net position per symbol, but we only forward that position's own side. When a long is closed or flipped to short, nothing ever tells downstream consumers the long side is gone, so the old long position lingers. Every position update, both live changes and the account-position refresh, should clear the side that is no longer held.

Today SinoPacBrokerageService maps each SorPosition to a single BrokeragePositionUpdatedDomainEvent. The side is Short if Quantity is negative and Long otherwise, and the quantity is the absolute value. This happens in two places: the PositionChanged handler and the loop in the account-positions method. So a reversal from +1 to -2 emits only "Short 2", and the earlier "Long 1" is never zeroed. A flat position emits "Long 0", which clears the long side but leaves any short stale. The broker nets positions, so the cause is that we emit one side while consumers track both.

I'll replace the mapper with one helper that, for each SorPosition, sends one event for Long and one for Short. The held side gets its size, average price and unrealized PnL, and the other side gets zeros. When flat, both sides are zero. Both call sites use this helper, so live changes and refreshes behave the same. I could instead track the previous side and emit a clearing event only on change. That needs state and is fragile across reconnects, while always sending both sides is stateless and idempotent. The test should open long 1, reverse to short 2 and then close with MXF market orders, refresh positions, and check the exact Long/Short sequence and the symbol on every event.